When a sale's slips are cancelled through CancelarBoletoAsaasIdVenda, any single cancellation on the Asaas side can fail and the method still reports success. The caller then believes every slip is cancelled when some may still be open. The method should wait for each cancellation and report failure, with a message telling the user to check the slip's status in the Asaas portal.

Today the loop over fluxoCaixas calls _integracaoSportsAsaasRepositorio.CancelarBoletoAsaas for each slip whose IdTipoStatusPagamento is neither 8500 nor 8502. It discards what comes back. The call returns a task that is never waited on, so its boolean outcome is lost and retorno keeps whatever success state it already had. The method is synchronous and returns Retorno, so I block on .Result and check the boolean. This keeps the signature unchanged, so callers need no edits. Making the whole method async would ripple outward. I should probably confirm that blocking is acceptable in the calling contexts and cannot deadlock.

On a false result I set retorno.Sucesso to false and a Mensagem asking the user to consult the slip in the Asaas portal. I keep looping rather than stopping, so the other slips still get a cancel attempt. Later failures just overwrite the same message. I still need to check that the status recalculation after the loop does not reset Sucesso. I also update the doc comment. A test should mock one cancel returning false and assert Sucesso is false while the other slips are still attempted.